Registry reads and writes across the mobile UI parts and app forms are cluttered with redundant casts, such as (int)0, (int)1, (object)0 and a (double) step before a Distance cast. They add noise and hide intent. Remove them without changing behaviour or the stored values.

In this file, the "WithoutRestriction" flag is read with RegistryMgr.GetValue using a default of (int)0. It is written with RegistryMgr.SetValue using (int)1, once when WithoutRestriction is set and AddString is non-empty, and once when Data equals LimitLessData. An integer literal is already an int, so the casts do nothing. When the literal goes to a parameter of type object, it is boxed as an int either way. That means the read-back cast (int) and the comparison with 1 keep working. I drop the casts rather than adding typed wrappers, because the goal is cleanup and not new API surface.

The same pattern shows up in other files. There are (object)0, (object)1 and (object)2 defaults, an (object) wrapped around a GetValue result that already returns object, and (Distance)((double)Data) casts. The Distance case needs care. Removing the double step is only equivalent if Data converts straight to Distance, so I need to check that conversion path. I also need to check whether GetValue has any overloads that a bare literal could bind to differently. A test should confirm that the flag round-trips as an int 1 and that a missing value still yields 0.